After the Tabula dependency is upgraded, the PDF bank statement parsers no longer build. Tabula now extracts pages through a static call that takes the document and page number, and no longer through an extractor instance built per document. Statement parsing should work again with the same page-by-page table extraction as before.

Right now this parser opens the statement with PdfPig (ClipPaths enabled) and constructs a Tabula.ObjectExtractor from the document. Inside a loop from 1 to NumberOfPages it calls Extract(p) on that instance, then runs SpreadsheetExtractionAlgorithm on the page. With the newer Tabula, ObjectExtractor exposes Extract as a static method taking the PdfDocument and the page number, so the constructor call and the instance method no longer compile. The fix is to drop the extractor variable and call Tabula.ObjectExtractor.Extract(document, p). No wrapper or adapter is needed, because the document is already in scope inside the using block. Page numbering stays 1-based and the inclusive bound is unchanged.

The same pattern appears in the sibling bank strategies and needs the identical edit. Some of them also need their using of Utility made global-qualified, and one declares the table list type explicitly, which may need loosening to var. A test should parse a sample multi-page statement and confirm that the extracted tables and rows are the same as before the upgrade.